Every scenario class in the test project keeps its own copy of the helper that raises a control's event through its protected On... method. The copies differ in how they name and look up the method, so simulated user actions behave unevenly from form to form. One shared behaviour is wanted.

Today MailScenarios has a Friend Shared Raise that calls GetType().GetMethod with NonPublic instance flags and the argument's exact type, then invokes it. WhereScenarios has the same code as a private copy. DocsScenarios drops the parameter types, so an overloaded On... name would probably make the lookup fail. ConfigScenarios adds "On" to a bare event name. EcoScenarios alone walks up the base types with DeclaredOnly and also matches public methods. The Eco version is the most robust: it also finds a method declared on a base class under the exact signature. So I am moving that version into the shared Child module as a public Raise. Then every class, including this one, calls it without qualification.

This means deleting the local copy here. ClickRow, which passes "OnCellMouseClick", keeps working unchanged. In Config, every call has to switch to full names such as "OnMouseClick" and "OnKeyUp". One risk is that the shared loop runs past Object and fails on Nothing when a name is wrong, so a typo shows up as an exception rather than a clear error. The scenarios should still produce the same Say output as before, especially for grid clicks, tab clicks and key presses in Config.